The consulting (tanácsadás) screen has several bugs that lose or corrupt data.

- When a customer that comes earlier in the list is deleted, saved projects come back with the wrong customer. The consulting screen's projects also need to keep their selected films.
- A customer that has been renamed loses its new name when it is selected again and saved with another change.
- A decimal surface area like "2.5" must give the right yearly and winter energy, and it must come back when the project is reloaded.
- Deleting a project must also remove its winter surface rows and reset the winter total.
- A second click on the start picture while the screen is open must not leave the loading image showing.

The same customer behaviour is wanted on the quote and order screens. Each case needs a test that pins it down.

On the order screen, a project's customer is saved as `UgyfelidC.SelectedIndex` and restored by setting `UgyfelC.SelectedIndex` to that stored value. That treats a list position as an identity. Once a customer earlier in the list is deleted, every later customer moves up one place. A project saved against the third customer then reopens pointing at someone else, or at nothing. The consulting screen probably follows the same pattern, but that still needs a look. On the order screen I am switching the restore to look the stored value up in `UgyfelidC.Items`, falling back to index 0 when it is missing. The save side has to store the actual id to match.

The film part of the consulting project is most likely tied to the same mechanism. So the new test saves a project with "Bronz 35" under "Harmadik Kft." and deletes "Első Kft.". It reloads by moving `ProjektC` to 0 and back to 1, then checks both the customer name and the film in column 3 of `KivalasztottfoliakD`. The row-0-then-row-1 switch is the same reload trick the existing tests use. Index 0 is the empty entry, so a real selection starts at 1.

The rename bug is about state after reselecting a customer. The test renames "Kovács Bt." through `UgyfelC.Text` and saves. It then reselects the customer, edits only the phone and saves again. The combo must still read the new name, and the `ugyfelek` table must hold exactly one row with that name. The single-row check guards against the second save inserting a duplicate instead of updating. I add the same test to the quote and order test classes, because the customer tab is shared behaviour across the three screens.

For surfaces, the test picks S orientation, 0° tilt and the second period. With "2.5" as the area, the expected yearly and winter energies are 3125 and 875, from 1250 and 350 per m². I expect the failure comes from parsing a dot decimal under a comma-decimal culture, or from storing the area as an integer. The test also saves the project as "Terasz" and reloads it, so the round trip through the database is covered, not just the first calculation.

The existing save/change/delete test only checked the building, the yearly total and the film count after switching to the empty entry. I am extending it to check that `besugarzottotel` resets to "0". It also queries `besugarzott_feluletek_teli` directly and expects it to be empty. Winter rows left behind by a deleted project would otherwise go unnoticed in the UI and could resurface if ids were reused.

For the loading picture, the first test already asserts `toltes` is hidden after opening. Clicking `PictureBox1` again while the window is open probably shows the loading image without a load to hide it. The test repeats the click and asserts it stays hidden. Everything goes through the UI, `Vegrehajt` and `Lekerdez`, not internal calls, so the tests describe observable behaviour and survive refactoring of how ids are stored.